The SettingsChangedEvent codecs name their local cast variable differently from one file to the next: `o`, `_v`, `voTmp`, `return_type`, `t`. This makes the near-identical files harder to compare and review. Every codec should use one clear, consistent local name, and no behaviour should change.

In the OverCurrentProtector_3_0_5 codec, EncodeValObj casts `vo` to that namespace's SettingsChangedEvent into a local called `o`. It then writes `oldSettings` and `newSettings` by calling Encode on each. The sibling codecs do the same work but call the local `_v`, `voTmp`, `return_type` or `t`. The name `return_type` is actively misleading, because the variable holds a value and not a type. I want one neutral name, `value`, used everywhere.

This is a pure rename. The cast, the JSON keys and the Encode calls stay exactly as they are, so the output is identical. In this file only EncodeValObj needs editing; DecodeValObj is outside the hunk and still needs a look. Where the other codecs also use the local in DecodeValObj, that has to be renamed too. No new test is needed. The existing encode and decode round-trips should still pass unchanged.